The per-frame update loop in `UIResourceZoomer` is hard to follow because its local names contradict what they mean. The flag that keeps an instance around is called `done`, so "done == false" is what triggers cleanup. The count of icons that have already reached their destination is called `needed`. A freshly created icon is held in a variable called `prefab`. The comments already speak of icons that have "arrived" and of keeping the instance "alive". Rename these locals so the code reads the way it behaves, with no change to behaviour.

For each instance, the loop computes two normalised progress values. `enter` comes from StartTime/StartDuration and `leave` from EndTime/EndDuration. The ceiling of Count × enter gives how many icons have launched. The floor of Count × leave is stored in `needed`. The difference is the number of icons that should be on screen. Icons are removed or created to match that number. A boolean named `done` starts false. It is set true when that count is positive, and OR-ed with whether the end glow's alpha is still above zero. The instance is torn down only when leave has reached 1 and `done` is false. So `done` actually means "something is still visible, keep me". The name says the opposite, and the cleanup condition reads like a double negative.

`needed` has the same problem. The comment above it says it is about requiring another icon after EndTime. But every use treats it as the number of icons that have already arrived. It is subtracted from the launched count. It anchors the glow timer at EndTime + needed × EndDuration / Count, which the comment calls "the time since the latest icon arrived". It scales the glow's peak alpha, which the comment already writes as sqrt(arrived / Count). It also offsets each remaining icon's index so its random offset stays stable as earlier icons drop off. Renaming it `arrived` makes all of these read correctly. The glow comment that quotes the expression should use the new name too, so code and prose agree. In the creation loop, `prefab` is not a prefab. It is a new GameObject with an Image component that gets parented and added to the instance's icon list. Calling it `icon` matches the name used later when iterating `insta.Icons`, and it avoids confusion with `glowPrefab`, which really is a prefab.

I considered flipping the boolean's meaning so that `done` would be true when finished. That would require inverting every assignment and the final check, and any inversion risks an off-by-one in logic. A rename to `alive` keeps every expression's value the same while fixing how it reads. I also considered reworking the "Only require another icon after EndTime" comment. I'm leaving it alone here, because it is ambiguous rather than wrong, and I want this pass to be names only.

Nothing outside the method needs to change, since all three are locals. I just need to catch every occurrence of `needed` and `done` in the method, including the index expression in the per-icon positioning loop and the glow alpha line. Missing one would fail to compile, not silently misbehave. The name `alive` probably does not clash with any other local in the method, but I'll check before building.

Since behaviour should be identical, tests should pin the existing semantics. An instance with icons still in flight must survive after leave hits 1. An instance whose glow alpha is still positive must survive even with zero icons. It must be removed once both are gone. Icon count per frame should equal ceil(Count × enter) − floor(Count × leave). Each icon's offset seed should depend on arrived + j, so an icon keeps the same offset across frames as earlier ones are removed.